The app gets stuck or misbehaves when something goes wrong. If the calendar store can't be read, a search page keeps spinning forever. If creating an appointment is refused, for example because the calendar is read-only, the app still resets, shows success and leaves the page, so the user never learns it failed. The "calendar and working plan are required" prompt updates bound properties from a background thread when switching tabs. A localized text fetched before a language change keeps the old language. All four should behave correctly, and tests should cover them.

The search view models share a pattern. They call GetAndValidateAvailableCalendars and then CalculateSpareTime, each followed by ContinueWith, and immediately read r.Result or r1.Result. If the lookup faulted, reading Result rethrows. The continuation dies before IsLoading is set back to false, so the spinner never goes away. The calendar selection view model has the same shape. The fix is to check IsFaulted first, end the loading state on the main thread, and return. I prefer this to wrapping everything in try/catch because it keeps each continuation's happy path as it is and makes the single failure outcome explicit.

The "not configured" branch shows a second problem. It marshals to the main thread and only then starts Task.Delay(500).ContinueWith. That continuation runs on the thread pool, so the prompt's property changes fire off the UI thread. Swapping the nesting fixes it: delay first, then BeginInvokeOnMainThread inside. The working-plan builder also does its work on a background continuation after its one-second delay. There, days are added and removed on the main thread, so building the list should move onto the main thread too.

In the add-appointment view model, the continuation after CreateAppointment ignores the task's outcome. A refused write still triggers ResetSpareTimeCalculationTime, the success alert and navigation. On a fault it should instead show the base exception's message through messageService.LongAlert, clear IsLoading on the main thread, and stay on the page. The working-hours control attaches an anonymous CollectionChanged handler that is never detached, so a replaced collection keeps driving the warning. It needs a named handler that is removed from the old collection. The language issue, where a text handed out before switching language stays stale, is in the resource loader and still needs a look to see how its entries are refreshed.

Edge cases: the inner CalculateSpareTime fault has to be handled as well as the outer lookup fault. The success-path alert already runs through the main thread, so the failure path should follow the same convention. The scan with a null CurrentCalendar should yield nothing, which the scanner test asserts separately.

For the tests, the first one subscribes to PropertyChanged on every tab's BindingContext. It records any notification raised while Device.IsInvokeRequired, visits tabs 2, 3 and 1, checks each shows the prompt, and asserts nothing was recorded. The second overwrites calendars.json with garbage, taps refresh, and asserts the current CalendarViewModel's IsLoading is false. The third flips CanEditEvents to false on the first calendar mid-form. It then asserts the message "Calendar 'Work' is read-only." appears, the Add appointment page remains, and no "Refused" event was saved. The fourth grabs ResourceLoader.Instance["SETTINGS"] before choosing Greek and expects its Value to become "Ρυθμίσεις".